Turning off the decor setting hides everything the per-frame draw pass renders, not just the ground decoration. Players who disable decor, probably for performance, should still see the rest of that pass. Only grass, flowers and pebbles should disappear, as they already do under heavy snow.

Right now the update loop calls PlaceAnimals every frame and then calls Draw only when DrawDecor is true. That means the flag skips the whole method: the frustum planes, the detail-level distance tables and every batch drawn after them. Inside Draw there is already a switch for ground decor. It is withGround, which is false once _season.SnowCover reaches 0.5, and per its comment it controls grass, flowers and pebbles. The flag belongs on that switch, not on the call.

So I will call Draw unconditionally and make withGround also require DrawDecor. This reuses the existing path for hiding ground decor and leaves the non-decor drawing untouched. An early return inside Draw would just repeat the current bug. The null check on _season still applies, and snow still hides ground decor when DrawDecor is on.

A test should check three things. With DrawDecor off, the non-ground objects Draw handles still render. Grass, flowers and pebbles stay hidden with DrawDecor off, whatever the snow cover. With DrawDecor on and snow below half, they do appear.